When a save is loaded again and the game replaces the map, the mod does not set itself up a second time. The new map has no settings or alerts windows registered, no "ME" or "Alerts" toolbar buttons, no dispatch pointer and no route overlay. Reloading a save should bring back the mod's full map integration, with no duplicated buttons or collectors.

Today MapEnhancer's Update skips initialization once `_initialized` is true. That flag never resets, so when MapWindow, WindowManager and MapBuilder are destroyed and rebuilt on a reload, TryInitialize never runs against the new objects. My plan is to remember the MapWindow that TryInitialize succeeded with and retry whenever that reference reads as null. A destroyed Unity object compares equal to null, so this tracks replacement directly. I prefer that to resetting the flag from some reload hook, which would take extra wiring. I'm keeping `_initialized` set as it is, since other code may still read it.

Setting up again means some steps must be idempotent. HopaAlertCollector lives on the mod's own GameObject, which survives the reload, so I only add it if it isn't there yet. MapEnhancerAlertsWindow.Register stores a toolbar handle, and that needs disposing before it registers again or the button could appear twice. The settings window's RegisterToolbarButton probably needs the same check. The test should destroy all three objects, recreate WindowManager and MapWindow, and run frames. It should then assert that both window identifiers are registered, the toolbar holds exactly "Alerts" and "ME", the pointer and overlay exist, and there is a single collector.